The service-orders module no longer builds, and the same problem shows up in other modules. Its calls to the shared UI helpers pass named arguments that the helpers do not take. The main "Recibir equipo" action asks for emphasis with `principal:`. The technician and status dropdowns pass `permitirVacio: false`. Other modules each use their own word for the same things. Every module should ask for the highlighted footer action the same way, and should call the dropdown helper in a way that compiles, so that a new module does not need to guess which spelling works.

Right now `ServicioTecnicoModulo` builds its footer with `Piezas.Accion(..., tecla: "INS", principal: true)` so that "Recibir equipo" stands out. In three forms it also calls `f.Lista(...)` with `permitirVacio: false`: the technician picker when receiving equipment, the new-status picker in the status dialog, and the technician picker in the diagnosis form. The other modules call the same helpers with different names for the same idea. Almacenes uses `primaria:` and passes `arriba:` to `Lista`. Inventario avanzado uses `acento:` and `primera: true`. Fidelización uses `bonito:`. `Tabla` gets `alto:` in one place, and `Columna` gets `alinear:` in another. These cannot all be parameters of one helper, so the callers have drifted away from the actual signatures.

I am settling on one spelling per concept. `primario: true` is the flag for the highlighted action on `Piezas.Accion`. `Lista` is called with only label, items, display member and selected item. `Tabla` takes `altoFila:`, and right alignment in `Columna` is `derecha:`. In this file that means renaming `principal:` to `primario:` and dropping `permitirVacio: false` from all three `Lista` calls. I could have added `permitirVacio` to `Ficha.Lista`, but the other modules are also converging on the four-argument form, so adding a parameter for a single module goes against that. I still need to check what `Lista` does by default when nothing is selected, so that dropping the argument does not quietly allow an empty choice where the form expects one.

That matters for the edge cases here. In the receive form the technician is passed `null` as the preselection. In the edit form, `tecnicos.FirstOrDefault(t => t.Id == orden.TecnicoId)` can be null when the assigned technician is inactive, as the existing comment notes. In the status dialog, `FirstOrDefault(e => e.Item1 == "listo")` could also come back null. The save paths probably already deal with a missing selection, but I want to confirm that before relying on it. The Inventario avanzado caller that used `primera: true` now passes `proveedores.FirstOrDefault()` explicitly. That suggests `Lista` does not pick the first item on its own, so the null preselection here probably still shows an empty combo until the user picks something.

Beyond this file, every other module using the old argument names needs the same treatment. That covers Almacenes, Inventario avanzado, Fidelización, and probably more. The fact that it compiles is the main check, because any named argument the helper does not define is a build error.

To test it, I would check that the solution builds. I would also check that the service-orders footer still shows "Recibir equipo" as the primary action bound to INS. The technician list should come up with nothing selected when receiving equipment, and the inactive-technician case should still open without a preselection. The status dialog should still preselect "listo" when it is in the list.